The interop wrappers in this area store native results in locals with generic names like `num`, `num1` and `obj`. That holds whether the value is a static field read, an instance field pointer or a method's return pointer. In the token face renderer's static getters (Bomb, Extortion, Raid, Snare), `num` gives no hint that it is the buffer the runtime fills with the field's value. I want these locals named for what they hold, consistently across the wrappers, so the code is easier to read and review. Behaviour must not change.

Each static property getter on TokenFaceRenderer declares an `int num` and passes its address to `il2cpp_field_static_get_value` together with the matching `NativeFieldInfoPtr_*` handle. It then returns `num`. The comment inside the Bomb getter already says the runtime writes into the local's address and that its size must match the native field type, an int. So the local is a field-value buffer, and the name `num` hides that. I'll rename it to `fieldValue` in all four getters: Bomb, Extortion, Raid and Snare.

Other wrapper classes get the same treatment so the convention holds everywhere. A pointer returned from `il2cpp_runtime_invoke` becomes `returnValue`. A value read out of an instance field becomes `fieldValue`. A computed address of a field becomes `fieldPointer`. I could have left these files alone, or renamed only the renderer. But the same patterns repeat across many wrappers, and uneven naming would be more confusing than the current uniform vagueness. I keep the change to renames only. The declared type stays `int`, so the buffer size still matches the native field. The casts, the call order and the exception checks all stay as they are.

There is little room for error, but I need to check each getter. Every use of the old name inside a getter, both the `&` argument and the return, must be updated, with no stray `num` left behind. The new name must not clash with anything else in scope. No new logic is involved, so a test only needs to pin down that each property still returns the native static value: the build compiles, and reading Bomb, Extortion, Raid and Snare gives the same integers as before.